When the USB cable is pulled right after a job switches the device to its boot loader, both the send-setting-file job and the save-setting-data-file job hang forever. They keep waiting for the boot loader to show up on USB, so the editor freezes and the user gets no error. Each job should instead give up after a bounded wait of about ten seconds and end with the existing Timeout result, so the UI can report the problem. This needs a test that simulates the unplug for both jobs and checks that each one ends this way.

Both jobs follow the same pattern today. They switch the device to the boot loader, raise progress step 1, and then spin in a do/while that sleeps 10 ms and polls BSL430Lib.BSL_NumOfUSBDevices with the boot loader vendor and device IDs. Nothing bounds that loop. If the device never enumerates, the job never returns, and progress never reaches step 2.

I'll give each loop a counter and return new Result(Result.Code.Timeout) once it passes a limit. The limit is a class constant of 1000 polls of about 10 ms each, roughly ten seconds, declared next to VECTOR_CLEAR_NUM. The counter increments before the comparison, so the loop gives up after the 1001st sleep. Counting polls matches the loop's existing sleep-and-check shape and the constant style already in the class. A stopwatch would measure time more precisely, since the native call adds to each iteration, but "about 10 s" is precise enough here. Both loops need the same change. Returning early is acceptable because nothing after the switch has run yet. The device is probably left sitting in its boot loader, though.

For the test, I set LA6_UNPLUGGED when progress reaches step 1. The test setup probably treats that variable as "no boot loader device present." Then I run each job and assert two things: the job ends with Timeout, and the observed steps are exactly 0 and 1. Cleanup must clear the variable and bring the firmware back, or the next job and the remaining tests start against a device stuck in the boot loader. To do that, I'll subclass FlashWriterUSB.BSLAccessor. The subclass runs the same boot-loader steps a job ends with, using the configured boot loader IDs and password, asserts that each step succeeds, and then calls BSL_close_BSL.